The test harness can only start the game once per test, so nothing can check what survives a quit and relaunch, such as saved progress on disk. Tests need a way to quit the game as the host does and start it again on the same data folder, with the engine and the game's static state reset as in a new process.

Right now the Harness constructor creates the data directory, redirects console output, and then resets the engine and the static state it knows about: EngineHost.reset, the Advertisement and IAPStore test resets, and whatever comes after them. start calls Program.start on the data folder. That reset lives only in the constructor, so a second start in the same test would run against leftover statics and not model a relaunch. I'll move the reset calls into their own private method that the constructor calls. A new restart will call Program.quit, then that reset, then start.

I want to reuse the reset rather than build a new Harness, because a new Harness would also recreate the data folder and redirect output again. Restart should keep the data folder and output exactly as they are. One catch: restart calls start with no arguments, so a custom width and height passed to the first start won't carry over. A test should save state, call restart, and check that the game loads it from the same folder.